A BuffShrine can throw a null reference when its activation feedback or looping sound player isn't assigned, for example on prefab variants without them. That breaks match start or deactivation. The shrine should work without these optional components, and its minimap icon should stay consistent with its activation state.

In OnMatchStarted, the shrine calls activateFeedback.Initialization() with no null check. It then applies the current activation state and only after that pushes its icon to the minimap. Later, in the deactivation-side method that ends with RemoveIcon, soundPlayerLoop.PlayManagedManual() is also called unconditionally. A shrine set up without a feedback or loop player throws at whichever of these calls uses the missing component. I'll guard both with null checks. The code already checks activateFeedback before PlayFeedbacks, so treating these components as optional matches how it's used elsewhere.

The ordering matters too. If the shrine is already activated when the match starts, ApplyActivationState probably ends in RemoveIcon. Because the icon is pushed afterwards, an activated shrine would still show on the minimap. I'll push the icon first and apply the state second so the removal takes effect. A test should start a match with a pre-activated shrine that has no feedback or loop player, and check two things: no exception is thrown, and no minimap icon remains.